The host refuses to call a button's method whenever that button is non-interactable, and reports it as "its button is turned off." Only a disabled button should be treated as off. A button that is merely non-interactable at the moment should still be callable.

The check that explains why a method on a component can't be invoked rejects the call when the button exists and is either not enabled or not interactable. Both cases give the same message, "its button is turned off." Interactable is probably a transient UI state that the scene flips on and off. So this rejects buttons that are still wired up and meant to work, and the message gives the wrong reason. I'll narrow the condition to `!button.enabled` only. I won't add a separate message for non-interactable buttons, because the aim is for that state to stop blocking the call at all.

The other checks stay as they are: the one-value limit, the open-dialog check against `DialogController.Instance.Stack`, and the purchase-complete listener check. In that last check I'll call `GetComponentsInChildren<IAPButton>(true)` on the root's `gameObject` rather than on the transform. As far as I know, both search the same hierarchy, so this should not change behaviour, but that still needs a look. A test should cover three cases: an enabled but non-interactable button now gets null, a disabled button still gets "its button is turned off," and the dialog and store messages are unchanged.